Saving a user's POS settings (and likewise a computer's settings) first deletes every existing row and then inserts the new ones one by one, with nothing tying these steps together. If an insert fails partway, the user or computer is left with only part of their configuration and the old settings are gone. Saving should be all-or-nothing: either the full new set is stored, or the previous settings stay exactly as they were.

SavePosConfig runs a delete for all rows with the given UserGUID, then loops over the DataTable and runs one insert per row, reusing the same SqlCommand. The second method does the same keyed on Computer. Each statement commits on its own. The doc comment already admits this: a failure partway leaves only the rows inserted so far. The catch block only rethrows the SqlException, so it does nothing to undo the delete.

I'll begin a SqlTransaction on cmd.Connection before the try and assign it to cmd.Transaction. The command object is reused for the delete and every insert, so that one assignment covers them all. At the end of the try I commit. In a finally I roll back only when tran.Connection is still non-null. After a commit, Connection becomes null, so this check avoids rolling back a committed transaction. It also covers non-SqlException failures, such as a bad column lookup in the row indexer, which the catch doesn't handle. I'd rather not place the rollback in the catch for that reason. The existing rethrow stays. It resets the stack trace, but that is outside this change.

Both methods need the same treatment, and SavePosConfig's summary must say the steps share one transaction. I should probably check that the connection is open when BeginTransaction is called and has no other transaction pending. A test should make an insert fail midway and assert that the original rows remain unchanged. It should also confirm that a successful save, including an empty table, commits.